When an ant waves before a question, the second part of the wave animation runs past the end of the 11-frame wave sprite sheet, so bad or empty frames show before the ant settles. The wave should end exactly on the sheet's last frame.

After the first wave pass finishes, when UpdateAnimation() returns 1, the ant switches to AntModeList.Wave_End with StartFrame and Frame set to 4 and NumberOfFrames set to 11. The sheet has only 11 frames, indexed 0 to 10, so a pass that starts at 4 and counts 11 frames probably walks up to index 14, well off the sheet. The start frame is right; the count is not. Setting NumberOfFrames to 7 makes the pass cover indexes 4 through 10. Moving the start earlier would replay frames the first pass already showed, so I keep 4 and change only the count.

The existing test waits for the question with a helper and then checks that the ant is idle at PathX[1], PathY[1]. I want it to also watch the ant until Player_Mode reaches WaitingForAnswer, record the highest "Frame" value read through the Field helper while the ant is in Wave_End, and assert that it is exactly 10. Checking for 10 catches both an overrun past the sheet and a pass that stops short of its last frame. The idle-mode and position checks stay as they are.